The local variable that holds the last text the width limiter processed is called `tmpText`. That name suggests a throwaway temporary, when it really caches the previous value so the font size is only recalculated when the text changes. Give it a name that states its purpose, so future edits don't misread it as scratch state.

In this width-limiting setup, a local string starts as string.Empty and the closures capture it. The UpdateAsObservable chain filters on _IsLimitWidth and on the captured string not equalling text.text. When the filter passes, it stores text.text, resets text.fontSize to the original fontSize, and then shrinks the size one step at a time. The variable is the memory that stops the subscriber from running every frame. The name `tmpText` hides that role, and the comments beside it already describe it as "the last one seen". Renaming it to `lastText` makes the code and the comments agree.

This is a pure rename inside one method. The initial value and the comparison stay the same, so behaviour does not change. The empty start value still makes text that exists on the first frame get limited. Both the Where predicate and the assignment in Subscribe have to change together, otherwise the code will not compile. Existing behaviour is enough for testing: after any text change, the font size should still be recalculated exactly once.